Building the city scene needs two panel controllers, the crop buttons panel and the upgrade panel, to have their base panel field filled in. Today that field is found by its name, as a string, at run time. If a controller renames the field, makes it non-public or turns it into a property, the build still compiles but fails later in play. I want the assignment checked by the compiler, so that a mismatch shows up as a build error. Scene construction should otherwise behave as it does now.

Today the generic helper OwnPanel<T> calls Panel with the type's name and locates the controller with FindObjectOfType. It then takes the controller's first child and writes that child's UIPanel into the controller by reflection, via typeof(T).GetField("panel").SetValue. Last, it drops "panel" from that child and returns the controller. The weak spot is GetField("panel"). That lookup only finds a public field, instance or static, with that exact name. If the member is renamed, becomes a property or is private, GetField returns null and SetValue fails with a null reference. Nothing flags this when the code compiles, and the failure appears far from its cause.

I'm splitting the helper into what is really shared and what differs per type. The shared part becomes a non-generic helper that takes any Component. It reads the first child, drops "panel" from it and returns that child's UIPanel. Each call site does the rest itself: it calls Panel with the controller name, finds the controller, and assigns crop.panel or upgrade.panel directly. That direct assignment is what the compiler checks. I considered keeping the generic and adding an interface or base class that exposes panel. That would mean changing the controller types themselves, which is more than this needs, so I'm leaving them alone. There are only two call sites, and the SpeedUpPanelCtrl setup next to them already uses the same explicit Panel-plus-FindObjectOfType form.

One ordering detail needs checking. The UIPanel is now fetched after Drop(panel, "panel") has run, where the old code read it before. I still need to confirm that Drop does not remove or destroy the UIPanel on that transform, or does so only in a deferred way. If it does remove it, the new helper would hand back null. Like the old helper, this one still assumes child 0 is the base panel.

A test should build the city scene and assert three things: CityCropTwoBtnUICtrl.panel and CityUpgradePanelCtrl.panel are non-null, each equals the UIPanel on its controller's first child, and the crop's leftBtns and rightBtns are still populated as before.